Every GDT construction wrapper that accepts an applied feature copies the same inline null-checked conversion into a native feature pointer and an actual/nominal flag. Examples are the centroid circle, mid line, mid plane, curve point and maximum sphere setters. The duplicated logic should live in one place so the wrappers stay consistent and future fixes happen once.

Today the centroid-circle setter stores the applied feature and, if the native object exists, calls SetCentroidFeature with two inline conditionals. The pointer argument is null unless both feature and feature.Feature are non-null, in which case it is feature.Feature.GetNativePointer() cast to IGDTFeature*. The second argument is feature.ActualNominal cast to GDTActualNominal, falling back to GDT_ACTUAL when feature is null. The same pair of expressions is pasted into the mid line, mid plane, mid point, curve point, gage distance line and minimum/maximum sphere setters, and some copies write the type as IGDTFeature*, others as global::GDTAnalysis.IGDTFeature*.

I'll move the two conversions into static helpers on Module1, AppliedFeaturePointer and AppliedFeatureWhich, and call them at every site. A base-class method is not an option because these wrappers derive from different bases. The helpers must keep the edge cases exactly. A null feature gives a null pointer and GDT_ACTUAL. A feature whose Feature is null still passes its own ActualNominal. A test should pin down these two cases plus the normal case.